The "last paid date" in a doctor's order financial summary is wrong. Today it reports the date of the oldest non-rejected order that still has money outstanding, which has nothing to do with payments. It should report the date of the most recent order on which the doctor has actually paid something. Statements built from this figure currently mislead anyone checking when a doctor last made a payment.

In `OrderRepository`, `lastPaidDate` filters orders to those with `PendingAmount > 0` and `ApprovalStatus != "Rejected"`, sorts by `OrderDate` ascending, and takes the first. That gives the earliest order still owing money. The name and the summary field `LastPaidDate` promise the opposite. The fix is to filter on `PaidAmount > 0` and order by `OrderDate` descending, so the newest order with any payment wins. I keep the same shape of query as `recentOrder` next to it, which already uses `OrderByDescending`, and keep the nullable projection so a doctor with no payments still gets null. The other figures computed nearby stay as they are.

The existing statistics test happens to expect `second.OrderDate`, and under the new rule that would still pass, because `second` is the newest order with money paid. So the test needs data that tells the two rules apart. I give the inactive order a small payment of 8. That order is also the one the test expects as `RecentOrderNumber`, so it is the newest in the set. The last paid date should then be `inactive.OrderDate`. The same payment moves the paid total to 158 and the pending total to 1130, which shows that inactive orders count toward both sums. The counts and `TotalValue` in the first assertion do not change.